The UI connection drawer only takes its start point when the pointer is clicked. A click fires after release, so when a user presses and starts dragging, the line has no proper origin. The drawer should take the start point as soon as the pointer goes down. A quick tap that leaves a near-zero-length line should also not leave a stray connection object in the scene.

DrawConnectionsINTERFACE implements IPointerClickHandler. Its OnPointerClick checks _isEnabled and sets _lineRenderer.positionCount to 3, so that handler is where the start of the line is set up. Unity's click event only fires once the pointer is released over the same object, which is after the drag has already run. The drag and release logic, which the summary says matches DrawConnections, therefore starts from a stale or missing origin. Moving the same body into OnPointerDown and switching the interface to IPointerDownHandler fixes the ordering: press, then drag, then pointer up. It also keeps the existing _isEnabled guard. I'll update the summary text to say "press" as well.

Once the start is captured on press, a plain tap will run the release path and spawn a connection from _prefab whose three points nearly coincide. After copying the preview positions into the new lineRenderer, I'll measure the distance between point 0 and point 2. If it is under 0.1, I'll destroy the spawned connection. The preview positions still get reset to Vector3.zero after that. I'm not sure whether anything after this point still uses the destroyed connection, so that needs a look. A test should check that a press followed by a drag anchors at the press position, and that a tap leaves no new connection behind.